The shared key-name holder that these voice call handlers read message fields from is being renamed across the project. This handler still refers to it by the old name, so it will not build once the rename lands. It needs to follow the new name and keep reading the same fields.

MsgBusiness_RefreshVoiceCallAction reads the DATA field from the incoming JObject and returns if it is missing. It parses that text again as JSON and bails out unless MACHNO and "cType" are present. Then it pulls machNo and cType as strings. Every key lookup except the literal "cType" goes through the class Constant. That class is probably being renamed to Constants elsewhere in the project, so these references will no longer resolve.

The fix is purely a reference update: DATA and MACHNO now come from Constants, and the null checks and the double parse stay as they are. I won't add a type alias or keep the old class around, because one name for the holder is cleaner. I should search the rest of the file and other view models for leftover Constant references. There is no behaviour change to test. A build, plus an existing refresh-message path still reaching the cType filter, is enough.